Clear out unused using directives in the GatherContentConnector.Data file. It imports namespaces it no longer touches: Publishing, Publishing.Model, Pages.Configuration, ContentVersioning, ContentVersioning.Data and GatherContentConnector.Enumerations. These stale imports add noise, make dependencies hard to read and tie the file to namespaces that may be moved or dropped.

This file sits in the GatherContentConnector.Data namespace and still imports Telerik.Sitefinity.Publishing, Publishing.Model, Pages.Configuration, ContentVersioning, ContentVersioning.Data and GatherContentConnector.Enumerations. As far as I can tell, nothing in the file resolves a type from them, so they are leftovers. The same cleanup is happening in the sibling data-layer file with the identical header, and in several importer and Impl files. Elsewhere a Utilities alias now points at GatherContentConnector.Impl.Utilities instead of the Sitefinity one, so some namespaces are probably being reorganised. Dropping dead imports now keeps this file from breaking when those namespaces move.

I am only deleting directives and changing no code. The one risk is an extension method or attribute that comes in quietly through one of these namespaces, so I still need to check that the project compiles cleanly. No new test is needed beyond the build. The new host start test should pass.